In ControlOnOff_SNW, the private field that holds the MissionManager_SNW reference is called missionPlay. The name does not match the type or the scene object it is found from, so the code reads as if it refers to something else. It should be named consistently so the controller logic is easier to follow.

Right now ControlOnOff_SNW keeps two manager references. One is missionClient, of type MissionClientManager_SNW. The other is missionPlay, which is actually a MissionManager_SNW looked up from the "MissionManager_SNW" GameObject in Start. Update reads missionPlay.missionFinished to decide whether to hide the joystick and other controls. The missionClient field follows its type's name and missionPlay does not, which makes it look like a separate component. I'll rename it to missionManager so it matches the type and the object it comes from.

This is a pure rename with no change in behaviour. I need to update the declaration, the assignment in Start and the read in Update. The field is private, so nothing outside this class can reference it. It also isn't serialized, so no inspector data is lost. No other files need to change. A test would only need to confirm that the controls still deactivate once missionFinished becomes true.